The host's "show" command prints the visible texts and the tappable names, but not which animation each active object is playing. Because of that, a test cannot tell whether the hangar inventory opened, or whether the quit dialog opened and closed. "show" should also report the animations that are playing.

Today the show routine walks the active objects in EngineHost.Objects and prints each non-empty text, with newlines escaped. It then prints the "tap:" line of active touch-handler names that pass PointOverName. It gives no sign of screen transitions. In this game, menus such as the inventory and the quit dialog open and close through Animation clips, so their state never shows up as text. The Animation stub apparently records a LastPlayed clip name, and that is the cheapest signal to print.

I'll add a second pass over the active objects, after the texts and before the tap line. For each object whose Animation has a non-empty LastPlayed, it prints "name playing clip". Objects with no Animation, or that never played a clip, print nothing, so the existing output lines stay unchanged. Tests should pin down that a fresh save does not show "inventoryMenu playing OpenInventory" and that a save past the tutorial does. They should also check that QuitGameUI shows OpenOptionMenu and then CloseOptionMenu across successive show calls.